The application events interface declares a delegate type for each of its methods, but .NET code has no events to subscribe to. With object events, a handler is attached to the host object and is called when the host fires. With application events this is not possible. A handler should be able to subscribe to any application event, such as SysVarChanged, BeginCommand, EndCommand, BeginQuit or BeginOpen, and get the host's arguments. Changes made to by-ref arguments such as the cancel flag and the file name must go back to the host. Removing one handler must leave the other handlers attached.

Today this file declares one delegate per method of _DAcadApplicationEvents, from SysVarChanged through WindowChanged. Nothing exposes them as .NET events, so nothing ties a handler to the host's connection point. The object events side already has this pattern: an event interface marked with ComEventInterface names a provider class. The runtime builds that provider when code asks the host object for events of that interface type.

I will add an _DAcadApplicationEvents_Event interface that holds one event per delegate and carries ComEventInterface pointing at the source interface and at a new _DAcadApplicationEvents_EventProvider. This follows the object-events design and does not invent a new subscription mechanism. Callers then cast application.Events(typeof(...)) to the interface, as they already do for objects. For this I need the System.Runtime.InteropServices using. The provider follows the IAcadObjectEvents provider: one sink helper per handler with only that event's delegate set. Remove unadvises the first sink whose delegate for that event equals the handler, and it releases the connection point after the last sink. No IID constant exists for the interface, so the provider looks up the connection point by typeof(_DAcadApplicationEvents).GUID. A _DAcadApplicationEvents_SinkHelper with per-event delegate fields and a cookie is needed as well, and I still have to write or check it.

Edge cases: by-ref parameters such as BeginQuit's cancel and BeginOpen's file name must be written back through the sink. A sink advised for one event must ignore every other event, so a null delegate means no call. Tests should check that a handler gets its arguments, that ref changes reach the host, and that a BeginCommand-only sink ignores EndCommand, BeginQuit, BeginOpen and SysVarChanged. They should also check that removing one of two BeginCommand handlers leaves exactly the other two sinks advised. I will also add an application section to the sample program.